When an engine is picked in the project's engine list, the view always takes the engine type's first variant with the current systems. Two things go wrong. If the project already holds an application for that engine type, its stored engine, lubricating oil system and exhaust gas info are ignored. And the rating (Basic or Derated) of the previous engine is lost, so users must set it again. The wanted behaviour is to restore a stored application when one exists, and otherwise to carry the previous rating over. Separately, at 125 % display scaling the engine list's columns keep badly sized widths. They should fit the display, also after the window moves to a screen with another scale.

Right now ApplyEngine casts the list box's SelectedItem to a SelectionItem. It returns when that is null and otherwise hands the item to ViewController.ChangeSelectedItem. That call sets the engine type, the first engine variant, the first cylinder and the fuel type, then raises the engine-changed event. Nothing looks at what the project already holds for that engine type, and nothing carries the rating of the engine being replaced.

For restoring, I'll ask the project for an application of the selected engine type. The selection item gets a DataId (its engine type's id), and the project manager gets a GetApplication(engineTypeId) that returns the first input selection holding an engine of that type. InputSelection needs to know its project, so the engine manager sets a Project property on it. I use a null-conditional there: with no project, it behaves as "no stored application". When an application exists, InputSelection points at its engine through a new SetEngine, and its SystemOil and ExhaustGasInfo are copied over. SetEngine sets EngineType and Engine together and raises the change events. While these assignments run I detach SelectionPropertyChanged and reattach it afterwards, so the view doesn't react to a half-restored state. Other listeners still get the events.

When there is no stored application, the rating carries over. Engine gains a read-only EngineMode: Derated when its specification contains Derate, else Basic. The engine-mode enum gains Basic, Derated and Upgraded. SelectionItem gets a settable EngineMode that defaults to Basic. Before calling ChangeSelectedItem, I copy the mode of InputSelection.SelectedEngine onto the item, unless the item is already marked Derated or Upgraded. If nothing was selected before, I use Basic. ChangeSelectedItem then takes the first variant whose EngineMode matches the item's, falling back to the first variant. I keep ChangeSelectedItem as the single place that builds a fresh selection instead of duplicating its work in the view. Reading the list box through a new SelectedEngine property on the list control keeps the comment's point intact: the control's own SelectedItem still lags behind during the change. Once the cast is gone, the DataObjects using is probably unused and can go.

Some things still need a look. GetApplication may return the very input selection being edited, and then restoring is just a reassignment. The restore branch does not go through ChangeSelectedItem, so I should check whether the controller's CurrentSelectedEngine and cylinder or fuel type stay consistent afterwards.

For the scaling problem: auto-sized GridView columns keep the width of their first layout. I set each column's Width to its ActualWidth and then back to NaN, which forces a remeasure. I do this on Loaded and on the main window's DpiChanged. A small static accessor exposes Application.Current.MainWindow. The main window outlives this view, so its DpiChanged handler would keep the view alive. Dispose has to remove that handler and the Loaded one. The fitting code assumes the list's View is a GridView.

Tests should pin down several cases. A Derated previous engine followed by a Basic item should yield the Derated variant when the type has one, and the first variant otherwise. An item already marked Derated or Upgraded should keep its mode. An existing application should restore its engine, oil system and exhaust gas info without triggering SelectionPropertyChanged. A null list selection should change nothing. After Dispose, DpiChanged should no longer reach the view.